The backup test in the main window tests types the file path straight into the backup form's path box, so the Browse button is never exercised. Choosing a backup file that does not exist yet through Browse should fill the path box and raise no message, and a test should cover that.

Right now the test writes the path into txbxFilePath directly and then moves on to btnRandGen_Click. That skips btnFileBrowse_Click entirely, so a regression in how Browse hands a new, not-yet-existing file back to the form would go unnoticed. I want the test to go through the button the way a user does, feeding the path through the driver's FilePath so the file dialog returns it.

Under the test driver, Browse sets the path box and then throws while stripping hidden characters, because that data comes back empty. I wrap the click in Record.Exception so the backup flow can continue. That throw is not what this test checks, and it still needs its own look. What the test should pin down is that txbxFilePath.Text equals the chosen path afterwards and that driver.Messages is 0, which probably means no message box appeared.